On its first visit, job 75 only pops up the contents tutorial for the supply box. The ranking screen it also opens gets no explanation, so new players meet it cold. Both the ranking and the supply box should each explain themselves once on the first visit, ranking first, and never again on later visits.

Today the Job75 test only checks that the first contents-tutorial popup after `show FlowNavigation/System/Popup_ContentsTutorial` carries the supply text ("보급"). It also checks that a later plain `show FlowNavigation/System` carries no tutorial. The ranking has no first-visit explanation. So the mission script for job 75 needs a second tutorial popup whose textStory begins with "랭킹에서는", placed before the supply one and under the same first-visit guard, so the later visit stays free of tutorials.

The test should pin the order. The first occurrence is the ranking text and the second is the supply text. `After` probably already takes an occurrence index as its second argument, since the new assertion passes 1. That needs a look, and if it doesn't, it needs that overload. I'm keeping the existing DoesNotContain check so that neither popup leaks into the repeat visit. The test name changes to say that both explain themselves on the first visit only.